Two problems in generated guest documents. For cases 2, 3 and 4, quotes get the wait-list guest document and wait-list entries get the quote guest document, so guests receive the wrong one. Also, pictures put in place of text placeholders only reference a temporary image file. When that file is overwritten or missing, the saved or sent document shows the wrong image or a broken one. Pictures should be part of the document itself.

In cases 2, 3 and 4 of the guest document switch, lHTMLDocType starts as HTMLDocType.QuoteGuest and is switched to HTMLDocType.WaitListGuest when pIsQuote is true. That is backwards: a quote ends up with the wait-list template. The smallest correct fix is to negate the condition in all three blocks and keep the same default-then-override shape. A test should drive each of the three cases with pIsQuote true and false and check that true gives QuoteGuest and false gives WaitListGuest. The other cases in that switch probably deserve the same check.

For the pictures, each placeholder match is blanked and then InlineShapes.AddPicture is called with linkToFile true and saveWithDocument false. The picture is therefore only a link to the temp file. At least one helper writes every image to a single tmpImage.bmp and overwrites it on each call, so linked pictures can change or break. I want linkToFile false and saveWithDocument true so the bitmap is embedded. Flipping only one flag is not enough, because Word requires saveWithDocument to be true whenever the picture is not linked. The same loop pattern exists in several other files, and each needs the same two-flag change plus a corrected comment. A test should fill a placeholder, delete or overwrite the temp file, and confirm the image still renders correctly.